In the water column separation branch, the filtered list of NS-option valve elements is held in a variable called `ignore`. The name suggests these elements are being left out, but they are the preferred set and are passed to `SupplyValves` whenever any exist. Anyone reading it could easily misread the logic. The name should say what the collection holds, so the preference for NS elements is clear. Valve selection and behaviour must not change.

In the water column separation handling, `valve_elements` is filtered with `d.diameter.HasOption("NS")` and the result is stored as `ignore`. That collection is then used twice, for the right-side isolating-valve case and for the left-side isolating-or-check case. Each time the call is `SupplyValves(..., ignore.Count() > 0 ? ignore : valve_elements, ...)`. So when any NS elements exist they are exactly the set offered to `SupplyValves`. The comment above already says NS-option elements are preferred. The name contradicts both the comment and the way the variable is used, and that is the whole problem.

I'll rename it to `nsElements`, which describes the contents. I considered reversing the logic so that the name would fit, but that would change which valves get supplied, and nothing calls for that. The change is a pure rename in this one scope. The filter, the `Count() > 0` fallback to `valve_elements`, the side arguments (0 and -1), the flow value `qfill_left`, and the logging and debug text all stay exactly as they are. The query is lazy and is evaluated once for the count and again for the call. That was already the case and stays the same. A local rename touches no other callers.

Other names are being tidied at the same time, including `Name1` becoming `DisplayText` and the terse fields `m` and `lb` in the collection editor. Those changes are independent of this one. No new test is needed for a local rename. Existing tests of valve supply under water column separation should pass unchanged, and the build will confirm that no reference to the old name remains.